When SPPI questions, products, request types or help texts are saved, each row in the loop looks up that item's currently valid version. It then versions the item from that row. The same table object is reused across iterations. If the fill does not clear it, the row read can belong to an earlier item. A later item can then be versioned from the wrong predecessor, or an item with no current version can be treated as if it had one. Each save must use only the item's own current version.

In all four save loops (questions, products, request types, help texts), the code fills lTable through aDb.FillDataTable(lTable, lSql, lParams). It binds the item's id and the current time, then checks lTable.Rows.Count and reads Rows[0] as the current version. The question loop already carries a comment admitting the doubt: the table is reused, and Rows[0] may be left over from an earlier question if the fill does not clear it. Whether FillDataTable clears the table first probably depends on the db layer, and I should not rely on it. For a brand-new question, or a product with no current version, a stale row would make Rows.Count greater than zero. That breaks the "new question gets version 1, clone-from 0" path and the "skip products without a current version" rule.

The simplest fix is to assign lTable = aDb.GetDataTable(lSql, lParams) on each iteration, so every item gets its own fresh table. I could call lTable.Clear() before each fill instead, but that still leaves the schema merging and depends on fill semantics I would rather not assume. A fresh table makes the Rows[0] reasoning hold by itself. I'll replace the question-loop comment with one stating that. I'll also drop the System.Linq using once nothing in the file needs it; this still needs a compile check. Separately, HelptextRadek reads the wrong key column, IDSPPIQUESTION instead of IDHELPTEXT. It needs correcting, or help-text saves fail before this loop even matters.

Tests should save a grid with several existing questions, updating some and leaving one unchanged. Each updated row should get version 2 cloned from its own id, not from a neighbour's. New questions inserted in the same save should start at version 1.